Popup calls across the camera, capture and UI code pass a bare `-1` as the message number whenever a message has no catalogue number. The literal is unclear and easy to mistype. We want every such call to state its intent by name, consistently, without changing what users see.

Today CaptureManager.TriggerCapture shows its "capture is blocked" and "cannot find the lead camera" popups with a literal `-1` as the first argument to UiMessageBox.PopupMessage.Show. The same pattern runs through the camera view models, dialogs, the image info view and the copy view, using both Show and ShowOK, with both awaited and fire-and-forget calls. The number only means "no message number", and a reader has to already know that convention. I'll point these calls at the named NoMessageNumber member of MessageNumber in InSight.Definitions, and add that using to each file that needs it. I'm using the named value rather than a local constant per file so the meaning lives in one place.

Behaviour has to stay identical. I still need to confirm that NoMessageNumber equals -1, and that it converts to whatever parameter type PopupMessage.Show takes. If MessageNumber is an enum and Show takes an int, that needs a cast or a Show overload. Titles, texts, callbacks and the early returns stay as they are. A test should check that NoMessageNumber maps to -1 and that the popups still appear unchanged. I'll also grep for any remaining `-1` passed to popup calls.